The `loadReferences` method fills a WinForms `ListBox`, but its parameter is named `listView1`. That name suggests a `ListView` and confuses anyone reading the code or calling it with named arguments. Give the parameter a name that matches its actual type, so the signature describes what it does. Behaviour must stay exactly the same.

In `loadReferences`, the parameter is typed `System.Windows.Forms.ListBox` but called `listView1`. The method scans the tag's meta and builds the `id` and `rf` tables. It then clears the control. For Type 1 it adds one "TagClass - TagPath" line per id. For Type 2 it adds one "Offset: 0x… - Chunk Count: …" line per reflexive. A `ListView` has a different `Items` API, so the name can lead someone to expect columns or `ListViewItem` objects that are not there. I am renaming the parameter to `listBox1`, which follows the usual designer naming for list boxes. I am not changing the type to match the old name, because callers pass a `ListBox` and the code depends on `ListBox.Items.Add(string)`.

Every use inside the method has to switch to the new name. Those are the `Items.Clear()` call and the two `Items.Add` calls. I need to check for other uses of `listView1` in the body between the hunks, since a leftover reference would fail to compile. Positional callers are unaffected. I should still search the project for any caller passing `listView1:` as a named argument. A test only needs to confirm that both Type 1 and Type 2 produce the same list entries as before.